Several types that the compiled binding expression wrappers rely on now live directly in Ultraviolet.Presentation and no longer in Ultraviolet.Presentation.CompiledExpressions or Ultraviolet.Presentation.Input. These include the binding expression attribute, the wrapped data source attribute, the wrapper base class, the getter and setter delegates and the touches collection. The pre-generated wrapper sources still use the old fully qualified names, so they no longer match where the types are declared and will not build. These wrapper files need to point at the current locations so that precompiled views keep compiling and binding correctly.

This wrapper, __Wrapper_CheckBox_91ebbe0c32284bf38d56f0de040b4b00, marks each __UPF_Expression property with CompiledBindingExpressionAttribute, and it names that attribute as global::Ultraviolet.Presentation.CompiledExpressions.CompiledBindingExpressionAttribute. The wrapper itself stays in the Ultraviolet.Presentation.CompiledExpressions namespace, but the attribute is now declared in Ultraviolet.Presentation. Each fully qualified reference therefore resolves to nothing. In this file the affected properties are __UPF_Expression0 (Background), __UPF_Expression1 (VerticalContentAlignment) and __UPF_Expression2 (the IsFocusVisualVisible conditional).

I could add a using directive, or leave shims in the old namespace. I'd rather not. The generated code deliberately uses fully qualified names so that nothing depends on usings. Shims would also keep two public names alive for the same type. The cleanest fix is to rewrite the qualified names to global::Ultraviolet.Presentation.CompiledBindingExpressionAttribute. The attribute arguments stay exactly as they are: the expression text, SimpleDependencyPropertyOwner and SimpleDependencyPropertyName, including the null values. The wrapper's own namespace and the casts to its own type stay unchanged, because the wrapper classes are not moving.

The same renaming has to be applied across every wrapper file. That covers the WrappedDataSourceAttribute, the CompiledDataSourceWrapper base class, the DataBindingGetter and DataBindingSetter field types, and TouchesCollection, which moves from Ultraviolet.Presentation.Input. Probably anything else in those old namespaces is affected too, and I still need to check that by searching. The code generator that emits these wrappers probably needs the same update, or the next regeneration will bring the old names back. A test should build the precompiled views and confirm that binding still resolves through the attribute. For example, it can check that the Background and VerticalContentAlignment bindings find their dependency-property owners, and that the conditional expression still evaluates.